Voxel particles spawned from the tile map come out at the wrong positions and with the wrong colours, because each one picks up values from a later sample. Separately, cleared meshes are never freed and keep building up in memory. Each particle should match its own voxel, and released meshes should actually be freed.

Inside the sampling loop, the delegate passed to system.Add reads sampleX, sampleY, sampleZ and color directly. The comment already says the particle is built later, so when the delegate runs it sees whatever those variables hold then. That is probably the last sample for the loop indices, and for color it is the final value written. The fix is to copy the position and colour into fresh locals declared inside the loop body, just before the delegate. Each iteration then closes over its own copies. Color32 is a struct, so copying it is enough.

Where translatedMesh is released, Clear(false) empties the data but the Mesh object itself stays alive, because Unity does not collect mesh assets when they lose their last reference. I'll call UnityEngine.Object.Destroy after clearing. The same pattern is probably in other places that release meshes, and the pooled model objects that are only deactivated should be checked too. A test should spawn particles from several voxels and check that each one gets its own position and colour.